When a limited run ends, the lobby reports its reward but never actually pays it. The player gets no gold or scrolls, the run is not marked claimed, and on every later lobby join the same reward message appears again. The finished deck also still counts as a live deck. A finished run should pay its gold and scrolls exactly once, stop being announced, and free the player to start a new run. The profile the player sees on joining should already include the paid gold.

Today JoinLobby posts ProfileDataInfo first. It then walks LimitedEntity.FindUnclaimed(sender) and posts a RewardLimited for each entry. Nothing pays the reward or marks the run claimed, so every join finds the same unclaimed run and announces it again. I'm adding a LimitedService.ClaimReward that computes the reward from the run's wins through CalculateReward. It adds the gold, gives the scrolls by rarity, sets claimed and saves. JoinLobby calls it for each unclaimed run right after posting RewardLimited. Claiming here means each run is paid at most once, because claimed drops it from the next FindUnclaimed. The ProfileDataInfo post has to move below the loop. Otherwise the gold in the profile the client receives would not include the reward just paid.

HasDeck also needs to change. It should count only active decks, not all decks for the profile, so a claimed run does not block entering limited again. The test should pin down several things. After two losses the lobby sends RewardLimited with 0 wins, 150 gold and 2 commons. The library grows by two cards and the deck list is empty. A fresh sign-in shows gold raised by 150 and no second RewardLimited. EnterLimited succeeds.